When several ports are resized together in the interactive editor, the ports that start out shorter than the one being dragged can shrink below the minimum widths enforced on the edited port. Also, the resize handle of a vertical port sits along X instead of the port's length. Both should match the port's actual geometry.

Right now the edited port gets its width clamped, and any adjustment from that clamp is folded into delta. Every other port then just takes its current width plus delta.Value. A port that starts shorter than the edited one can therefore end up below the minimums, and the comment says as much. I want every port held to the same floor the edited one obeys. The minimum seems to be the larger of twice the height and 1000000, so I apply Math.Max of those against width plus delta for each port. I could skip the clamp for already-short ports, but applying one consistent floor is simpler. The relative widths between ports will no longer be kept exactly once a floor kicks in, and I accept that.

Separately, the handle location always adds the width to loc.X, even for vertical ports. That puts the grip off to the side. I branch on IsVertical() and add the width to Y in that case.

Tests should cover two things. First, drag a group containing a short port and check that no port ends up below either floor. Second, check that the handle of a vertical port lands at Location.Y plus Width.